The section-box command for 3D views doesn't keep the user's box. Right now it throws away the view's existing section box and replaces it with a fixed cube centred on the origin, so the X and Y extents the user set up are lost. Also, when no level is selected, the vertical range falls back to all levels in whatever order the collector returns them, which may not be by elevation. The wanted outcome: keep the user's current X/Y extents, and when nothing is selected, span the full elevation range from the lowest level to the highest.

Right now, inside the transaction, the code builds a new BoundingBoxXYZ with Min at (-100, -100, -100) and Max at (100, 100, 100), enables it, and assigns it to _view3d.SectionBox before the Z range is computed. Whatever later code reads for X and Y therefore comes from that hard-coded cube, not from the box the user had. The fix is to seed the new box from _view3d.SectionBox.Min and Max, so the horizontal extents carry over and only the vertical range is driven by levels. I'd rather do this than compute X/Y from model extents, because keeping the user's framing is the point. One thing still needs a look: if the view has no active section box, what SectionBox returns is probably a default box, which is acceptable as a starting point.

The second problem is the fallback. The code already builds lvlsSorted by ordering llvs by ProjectElevation, but nothing uses it. When lvlsSortedSelected is empty, it is set to the raw llvs. minSelected and maxSelected then come from the first and last elements, so an unsorted collector order can give the wrong range, or even an inverted one. Using lvlsSorted as the fallback fixes that. The same fallback shows up in a second block further down, and both need the same edit. The stale comments beside them should be rewritten too.

Edge cases: a document with no levels still throws at ElementAt(0), and the catch rolls back, as it does today. A test should check that X/Y of the resulting section box match the box set before the command runs. With no levels selected and levels created out of elevation order, min and max Z should match the lowest and highest ProjectElevation.